The ISO-TP transport exposes two public flush methods: `Flush()` forwards to `FlushPendingCFFrames()` and returns whether the channel is open. Callers have to guess which one to use. The transport should offer a single flush that drops pending multi-frame data and reports whether the channel is still open.

Right now `Flush()` is a thin wrapper. It calls `FlushPendingCFFrames()` and returns `IsOpen`. All the real work sits in `FlushPendingCFFrames()`: it does `Interlocked.Increment(ref _flushes)` and logs how many frames `DropReceivedFrames()` discarded. The doc comment, which says a running exchange ends with an `IOException` and adapter frames are discarded, is attached to `FlushPendingCFFrames()`, not to the method people are most likely to call. Having two entry points for one action is confusing. I'll put the body into `Flush()`, move the doc comment onto it, and have it return `IsOpen` at the end. Then I'll delete `FlushPendingCFFrames()`.

This changes the public surface. Any caller of `FlushPendingCFFrames()` has to switch to `Flush()`, and I still need to search for those callers, including tests and interface declarations. The behaviour stays the same: one increment of the flush counter, one drop, and the `IsOpen` result. A test should check that `Flush()` discards queued frames, that an in-flight exchange fails with `IOException`, and that the return value matches `IsOpen`.